Sound effect instances are never disposed when they are cleared out, so audio resources pile up across scene loads and unloads. A failed sound load can also leave a half-built SoundFX registered in the global set and the scene's clean list. Both should be fixed so returning to the menu and reloading stays clean.

Right now the SoundFX constructor adds itself to SoundFXSet and to scene.cleanSet before it calls content.Load<SoundEffect>. If the load throws, an entry keyed by soundPath already sits in the static set and in the clean list, with Son never assigned. I want the load to happen first, so registration only happens once the effect really exists. Then a retry of the same path probably won't hit a duplicate key on SoundFXSet.Add.

In the cleanup loops over InstanceList and Instance3DList, each SoundEffectInstance is stopped (if it isn't disposed and isn't already Stopped) and then removed from the list, but it is never disposed. Once it is off the list nothing owns it anymore, so I dispose it right after removal. Calling Dispose on an instance that is already disposed should be harmless, so the IsDisposed check can stay around the Stop call only. A test should unload a scene and confirm every removed instance reports IsDisposed, and that a failed load leaves no entry in SoundFXSet.